When the player triggers a scene transition and the scene-info object that carries m_command and m_mapName is missing, the transition errors out instead of loading the next scene. Transitions should still proceed cleanly in that case, here and in the other scripts that keep that object alive across a level load.

In PlayerScript, three transition branches each hand sceneInfoData straight to GameObject.DontDestroyOnLoad. Then they set Time.timeScale to 1 and adjust GDataClassScript.Instance.m_sceneDetph. The object is probably looked up by name earlier in each branch, so it can be null if it was never created or has already been destroyed. Calling DontDestroyOnLoad on null fails, and the steps after it, including the level load, never run. The fix is to call DontDestroyOnLoad only when the object exists, using Unity's implicit bool on the object so that destroyed objects count as missing too.

I am not moving the timeScale reset or the depth change inside that check, because they have to happen either way. The same unguarded call sits in MapManagerSceneScript, RPGTitleScript, LoadPointScript and ScenePosManagerScript, so each of those gets a guard, with ScenePosManagerScript comparing against null instead of using the implicit bool. A test should start a transition with no scene-info object present, confirm that the load still happens and that timeScale ends up at 1, and confirm that the object persists when it does exist.